When a control is removed from this strip container, each later control moves into its predecessor's old slot. That only works when all controls are the same width, so mixed widths leave gaps or overlaps. Later controls should be repacked using each one's actual width and the spacing. Controls added afterwards should also start right after the last control.

Right now the removal handler walks from removedControlIndex forward and gives each following control the location previously held by the one before it, via tmpLocation/currLocation. Every slot position is fixed by the widths of the controls that used to occupy it. If the removed control was wider or narrower than its neighbours, the shifted controls no longer line up: a wide control can land in a slot sized for a narrow one and overlap the next, or leave uneven gaps. The insertion point m_NextX is also never touched here, so after a removal new controls are probably placed past the old end of the strip.

I'll keep the loop shape. Instead of handing down the next control's old location, I'll compute the next slot as currLocation.X plus the moved control's Width plus m_Space, keeping the Y from tmpLocation. After the loop, m_NextX gets the final currLocation.X so later additions pack right after the last control. When the removed control is the last one, the loop moves nothing and m_NextX becomes that control's X, which is correct. A test should remove a middle control from a row of different-width controls, check each remaining X equals the previous X plus its width plus m_Space, and then check that a newly added control follows the last one without a gap.